The spamd retry code in SpamDTest keeps the most recent socket failure in a local variable whose name is misspelled and says nothing, so readers must work out what it holds. Give it a name that says it is the last error seen. Behaviour must stay exactly the same, matching the wording already used for SpamdTimeoutException's inner exception.

In SpamDTest, the method that runs protocol.ExecuteProcess(clientArgs) catches a SocketException into a local called execp. That value is later passed as the inner exception when SpamdTimeoutException is thrown with the "Contacting spamd timed out" message, and it is checked against null before the restart branch runs. The name reads like a typo for "exception" and does not say which failure it holds. The XML doc on SpamdTimeoutException states that the inner exception is the last socket error, not the first, because each retry overwrites it. So lastError is the accurate name. It fits better than a generic name like socketError, because it signals that the value is overwritten.

This is only a local rename. Every use must change together: the declaration, the assignment in the catch, the argument to SpamdTimeoutException, and the null check. Nothing outside the method can see a local, so no callers are affected. No new test is needed, though the existing timeout tests should still pass.